The DbLevel table class still points at tblDBLevel, with DbLevel and RowUuid columns. The database we are moving the AM schema to keeps the revision level in a table called dbinfo with a lowercase dblevel column. The schema check therefore cannot read or record the datastore revision level, and every run treats the level as unknown. The class should read and write the level through dbinfo instead.

Right now the DbLevel class is bound to tblDBLevel through its DbTable attribute. It updates the level with "update tblDbLevel set DbLevel=@dbLevel" and, when that fails, falls back to inserting a RowUuid and DbLevel. The target schema names the table dbinfo, with a dblevel column and no RowUuid, so both statements fail against it. I'm renaming the attribute and rewriting the update and insert to use dbinfo and dblevel. The insert takes only dblevel now. I'm leaving the @rowUuid parameter call in place for now. Whether a named parameter the SQL doesn't reference is harmless depends on the provider, so that still needs a look. I also need to check that the CreateTableSql definition actually produces a dbinfo table with a dblevel column. DbCreateTable now builds the full CREATE statement from a bare column list, so the definition may only need its columns to match.

A test should run the full table check on a fresh database and then read the level back through DbLevelDataAccess.TryGetCurrentDbLevel. If the check fails partway, the level should stay 0. The test should also confirm that a later update changes the one existing row and does not add a second one.